The EWS session's call options are being reduced to a single switch: whether a response may report missing items without failing. The streaming push code still passes a request-counting flag when it subscribes and unsubscribes. Both calls should use the new switch with missing items not allowed, so a bad subscription still fails loudly and push keeps building alongside the other EWS callers.

Today the push loop sends Subscribe, with folder ids and the six event types, and passes countRequest: false so the call stays out of request counting. It reads SubscriptionId from the response and throws InvalidDataException if it is blank. In its cleanup path it sends Unsubscribe under a five-second CancellationTokenSource, again with countRequest: false, and reports "Reconnecting…" if that throws. Across the other EWS callers the ad hoc options (allowBusyRetry, includeTimeZone, countRequest) are all being replaced by allowMissingItems, and Call is being renamed CallAsync. So the flag these two calls pass probably no longer exists and has to be replaced. I pass allowMissingItems: false. Neither call works on items, and a Subscribe that quietly succeeds without a subscription would only be caught later by the blank-id check, so strict is the honest choice. This matches what the mail backend passes for move, send and folder create.

One thing still needs a look. Once the counting flag is gone, subscribe and unsubscribe traffic may start showing up in whatever counter countRequest used to guard. I need to check in the session whether counting is gone altogether or now covers every call. A test should confirm two things: a Subscribe response with no SubscriptionId still raises InvalidDataException, and an Unsubscribe that fails or times out during cleanup reports "Reconnecting…" without escaping.